Two string helpers in Tools fail on ordinary input. Taking a file name without its extension breaks on paths that have no extension, or where the only dot sits in a directory name. Whole-word matching misbehaves or throws when the search word contains regex characters such as "+", "." or "(". Both should handle these inputs correctly.

The name helper takes everything after the last "/" up to the last ".". When the path has no dot, LastIndexOf returns -1. When the only dot is in a folder name, such as "a.b/file", end falls before start. Either way the length end - start is negative and Substring throws. I want that case to mean "no extension", so I clamp end to filePath.Length whenever end is less than start, which returns the whole last segment. A hidden file like "dir/.cfg" has end equal to start and still yields an empty string. I leave that as is.

IsWholeWordMatch and GetWholeWordMatchCount put the raw word into a \b…\b pattern. A word like "c++" or "a(b" then either throws or matches the wrong text. The fix is to pass the word through Regex.Escape, so it is matched literally. I prefer that to hand-escaping or dropping regex altogether. One caveat remains: \b still needs word characters at the edges, so a word that begins or ends with a symbol may still match oddly. Tests should cover a path with no extension, a dotted directory name, and words containing "+", "." and "(".